The MultiSpeak export drops part of the capacitor structure. It writes a bare capacitor element but no enclosing capacitor bank, so importers lose the bank grouping that the rest of the export models. Transformer banks should also carry their phase count and should point back to their parent line. The export round-trip test should cover both.

The round-trip test `ExportWritesNodesLinesAndElementsThatReadBack` currently expects seven objects, ending with ugPrimaryLine and then capacitor. Its parent-chain loop runs `i` from 1 to below 6, checking that each object's first section item is an objectRef to the object before it. Since the exporter now emits a capacitorBank before the capacitor, the expected type list gains "capacitorBank" just before "capacitor". The loop bound moves to 7 so the new bank is checked: it must reference the ugPrimaryLine. The bank is an mspConnectivityPoint or mspElectricLine, so the existing cast in the loop still works.

I also want to pin two transformer details that the loop doesn't reach. The first is that `transformerList[0].phases` on the bank at index 4 is 3. The second is that its parent objectRef's `noun` names the parent type, "ohPrimaryLine". The loop only compares objectIDs, so a wrong or missing noun would slip through unnoticed. Checking `noun.Name` catches an exporter that fills the ID but leaves the noun empty or wrong.